Across the Lib classes, local variable names like val1, query1, sonuc2, s, k and db say nothing about what they hold, and exception logging calls ToString() on ex.Message, which is already a string. Readers struggle to follow the helpers. The wanted outcome is clearer, descriptive names and no redundant conversions, with behaviour, SQL, return values and log text exactly as they are today.

In this file the two quoting helpers strip single quotes from the input, trim it, and wrap it as an N'…' literal. The second one also lowercases and title-cases the value when it is non-empty. Both keep the cleaned value in a local called val1, which reads like a leftover from copy-paste. The StringToDecimal and StringToInt converters log failures with ex.Message.ToString(). I'll rename val1 to temiz, since it holds the cleaned text, and drop the ToString() call. Message is already a string, so the logged text stays the same. Nothing else in the flow changes: the null-to-empty guard, the IsNullOrEmpty check and the returned 0 all stay as they are.

The same cleanup runs through the sibling classes. There I rename db, k, query1, query2, sonuc and the others, and remove the unused result locals that hold the return value of Execute and Query, while keeping the calls themselves. I'm not changing logic, including oddities such as the always-true firmaAdi check, because that would widen a rename into a behaviour change. A test should confirm that the quoting helpers still return the same literals for null, whitespace and quote-laden input, and that the converters still log and return 0 on bad input.